When the GDPR consent dialog applies and the player has not yet answered, ads (banner, rewarded, interstitial) and analytics, attribution and crash reporting still start while the GDPR screen is on display. Nothing that depends on consent should load or report anything until the player answers. Once they accept, ads and analytics should start right away in that same session, without a restart.

In OnSdkInitialized, when ConsentDialogState is Applies and ConsentDialogShown is false, the code presets both consents to true and shows the GdprScreen. It then falls through to initialize interstitial, rewarded and banner ads according to GameSettings and calls ApplyAnalyticsConsent. So everything starts on the preset values before the player has decided. My fix is to return right after showing the screen. OnConsentDialogShown already calls ApplyAnalyticsConsent, so analytics is covered there. The ads are not, so that handler has to initialize whichever ad types GameSettings enables. Rather than return early, I could move the ad setup into a shared helper, but starting ads inside the handler keeps it close to where the consent becomes known. I only do this on the first answer, capturing !ConsentDialogShown before setting it. The dialog can probably be opened again later, and a second answer must not re-initialize ads that are already running. Later launches with stored consent skip the dialog and still reach the normal setup path, so I only reword the comment there.

The test should check that after a short wait the welcome screen shows with no banner, no rewarded ad loaded, and neither GameAnalytics submission nor Fabric started. After Apply, the banner should appear, and after another short wait the rewarded ad should be loaded and Fabric initialized.